The remote-control page for a server writes the server name from the query string straight into its HTML and into the "Enable VMRC" button's click script. Names containing characters like quotes, angle brackets or ampersands break the page or the button. The name should always show as literal text, and the button should pass the exact name.

Right now the page takes ServerName from Request.QueryString. It puts it unchanged into divServerName.InnerHtml and into sMessage, which is probably written out as markup later. When VMRC is disabled, it also splices the name between single quotes in rcButton.OnClick as the argument to enableVMRC. Any markup character in the name is read as HTML, and a single quote ends the JavaScript string early.

I can't encode sMessage as a whole because it deliberately contains a literal <br/>. So I encode only the name at each place it is used. The HTML spots get HtmlEncode. The OnClick value sits inside a JavaScript string that in turn sits inside an HTML attribute, so it needs JavaScriptStringEncode first and then HtmlAttributeEncode. The raw name still goes to Data.PushCommand and Data.GetServerInfo, because those are lookups, not output. The sibling server and machine pages have the same pattern and get the same treatment.

A test should use a server name containing ', ", < and &. It should check that the name shows as literal text in the header and the message, and that clicking the button calls enableVMRC with exactly that name.